When sound is turned off in settings and the robot performs a trick, the robot log picks up an exception from the drive sounds. Tricks with sound disabled should run without logging any error, so that the log stays clean and real problems stand out.

DriveSounds.Update checks that m_buildUpAudioSource exists and that m_bgmAudioSource is null. It then divides timeSamples by m_buildUpAudioSource.clip.samples. With sound off, the build-up source probably exists but never gets a clip assigned. Reading clip.samples then throws on every frame once a trick starts the chain. I plan to add a clip-null check to that same guard so the progress calculation is skipped when there is nothing playing. The other choice is to skip creating the source at all when HasSound is false, but that would spread the settings check across several places that still need a look. A guard where the clip is dereferenced covers every way a source can end up without a clip.

The test sets SettingsController.Instance.HasSound to false. It adds DriveSounds with a trick control and a three-second chain build-up clip, then sends an oval notification through SimulatedRobot. After a short run of frames it checks that RobotLog does not contain "Exception". The float-division behaviour with a real clip should stay as it is.